The sentence class in the dictation-result code has collected small bits of clutter: temporary variables that are assigned and then used only once, a count declared as zero and then overwritten on the next line, casts to DictationResultImpl on a reference that probably already has that type, and a ToString() called on something that is already a string. None of this changes behaviour, but it makes the class harder to read and review. I want this noise cleaned up while keeping every method's behaviour, signature and result exactly as it is now.

The class I'm working in handles a dictation sentence. It replaces token ranges with alternatives, counts tokens by splitting the sentence text, computes character offsets by adding up token string lengths, merges updated sentences back into the dictation result, and normalises line breaks in token words. Several of these methods follow the same pattern: they put a value into a local and then use that local exactly once. Examples are alternativeImpl.Tokens before insertAlternativeTokensInSentenceAtIndex, getToken(tokenIndex) before its length is taken, the list returned by getTokensOverlappingTimespace before it goes into a new AlternativeImpl, and the cast result inside getToken itself. In the token-count code the variable starts at 0 and gets splittedStrs.Length on the very next line, so the first assignment does nothing.

The casts are the part I need to check with the most care. In mergeSentence-style code and in promoteToBestSentenceInDictationResult, dictationResultImpl is cast to DictationResultImpl before mergeDictationResult or promoteSentenceToTop is called, and sentenceImpl.dictationResultImpl gets the same cast. I am removing these on the assumption that the field is declared as DictationResultImpl. If it were declared as a base type or an interface, removing the cast would either fail to compile or pick a different overload. So I have to confirm the field's declared type before I touch these calls, and I let the compiler confirm that mergeDictationResult and promoteSentenceToTop still resolve to the same methods. The last item is origWord.Replace(...).Replace(...). It already returns a string, so calling ToString() on the result is just an identity call. I assign newWord directly instead.

I thought about broader rewrites that the code seems to invite. One is to drop the unused-looking regex match count next to the token split. Another is to inline newWord and origWord completely, or to turn the getTokens loop into a LINQ range copy. I'm holding back on these. The regex count might be used further down in that method, and I haven't gone through all of that code. A range copy would change how out-of-range indexes behave, and the current loop stays safe because of the firstIndex and lastIndex != -1 guard. For this pass I'm keeping to edits that are obviously equivalent.

The edge cases stay the same because evaluation order doesn't change. Each inlined expression was evaluated once, right where it was used, and it still is, with no new side effects added and none reordered. getToken still does the unchecked cast to TokenImpl, so a token that isn't a TokenImpl still throws in the same place. Offsets still come from ToString().Length on each token. Nothing outside this file should need changes, because no signatures or visibility modifiers change.

Tests should cover behaviour only. Replacing an alternative must put its tokens at the original first index. Offset calculation over several tokens must return the same character positions. getAlternativeByTimings must return the same overlapping tokens. Merging a re-recognised sentence must apply the same time shift. Promoting a sentence must put it on top of the dictation result. Setting a word that contains "\n" or "\r\n" must still produce Environment.NewLine. If these tests already exist, they should pass without any edits.